When a Grasshopper quad mesh is exported to AxisVM, the four boundary lines of a quad surface or domain are handed over in an order that does not always run around the face. The current ordering depends on how the mesh happens to number its edges, so some quads get a boundary that is not a closed loop. Every quad, in both the surface and the domain exports, should list its four lines consecutively around the face so AxisVM gets a valid closed boundary.

Right now, for a quad face, connectedLines comes from faceIDToLines[i], which is built by visiting edges in ascending topology-edge index. The surface path (RSA.LineIndex1..4) and the domain path (lineIdx) then take entries 0, 1, 3, 2 on the assumption that swapping the last two gives a closed loop. That only holds for some edge numberings. With a different numbering, two lines that share no node end up next to each other and the boundary breaks. No fixed permutation of an index-sorted list is right for every mesh, so I am dropping the swap. Instead I ask the topology edges (mtel.GetEdgesForFace(i)) for the face's edges, which come back in boundary order, and take them as 0, 1, 2, 3.

Triangles stay on the collected list. Any three edges of a triangle already form a loop, so their order does not matter. Both quad branches in this file need the same treatment so surfaces and domains agree. The sibling exporters have the same 0, 1, 3, 2 pattern and should be fixed the same way. Their comments about relying on ascending order also need updating. A test should export a single quad plate and check that each of the four surface lines shares a node with the next one, wrapping from the fourth back to the first.